The skin chosen in the shop is forgotten when the game restarts: after a relaunch the snake goes back to the default skin. The shop also packs unlocked skins together and drops empty slots, so the reserved Facebook and Instagram places in the first tier can get taken by bought skins. The chosen skin should outlive a restart, and every saved slot should keep its place.

Today `CurrentSkinData` lives only in a private field. On first read it falls back to `GetSkinData(Data.unlockedSkins[0].ids[0])` or `skinDatas[0]`, and the setter only writes the field, so a restart loses the choice. `GetSkinDatasByTier` walks the tier's saved ids and skips any that do not resolve. That compacts the list, so slot positions are lost and the shop cannot leave slots 1 and 2 of the first tier empty for the Facebook and Instagram skins. I'm dropping the field and backing the property with the player data. The getter returns `GetSkinData(Data.currentSkin)`. The setter stores `value.id` and calls `dataManager.SavePlayerData()` right away, because a choice that is only in memory is lost if the app quits.

`currentSkin` needs a default of "tier1_01" in the player data, so fresh saves still resolve to a skin. `GetSkinDatasByTier` becomes a plain `ConvertAll(GetSkinData)`, keeping nulls in place. Callers then have to cope with null entries. `ShopCategory` has to skip nulls when it fills slots, and it has to treat the reserved slots as not free when unlocking. A test should buy a skin, take the Facebook skin and choose it, then check the first slots read default, facebook, null, bought. After a quit and relaunch, the same layout and the chosen skin should still be there.